The report-service test for a wrong password works out its expected fault message by calling the authentication fault factory with a failure enum. It should instead check against the incorrect-password message users actually see, so it stops depending on authentication plumbing that is being cut back.

Right now the test logs on as "anna" with the wrong password. It calls InitializeReport for the "Hours" report and expects a FaultException. It then rebuilds the expected message with TpAuthenticationFaultFactory.CreateAuthenticationFault(AuthenticationFailure.InvalidLogon). That pulls in the AuthenticationService.Dto and Module.Infrastructure.Core namespaces only for this assertion. It also ties the test to how the fault is built rather than to what the caller receives. Elsewhere the authentication wiring is being trimmed, for example a view model no longer reads NorneRexServiceLocator.Authentication. So I would rather not keep this test hanging on the factory.

I'll compare refused.Message directly with TellaLin.Module.Infrastructure.ModuleResources.IncorrectPassword. I'll use the fully qualified name so no using is needed, and drop both unused usings. I still need to confirm that the InvalidLogon fault message really is that resource string. If it is not, the new assertion would fail. The test should keep pinning two things: that a FaultException is thrown, and that its message is exactly the localized incorrect-password text.